After a caller waits for an in-flight Bloomberg folder hierarchy request to finish, the cached hierarchy can still be empty if that background fetch failed. Later calls such as GetFolders then fail on the null dictionary. The code should fall back to fetching the hierarchy itself whenever nothing usable is cached.

Right now the code takes one of two paths. If an earlier request is pending, the caller blocks on cachedBBRequestCompleteEvent (or cachedBBEnglishRequestCompleteEvent) and then uses whatever landed in _cachedBBHierarchy. Only the other path fetches directly. A failed background fetch leaves the field null. The comment already says callers like GetFolders then fail on the null dictionary. The fix is to drop the exclusive else and test the field after the wait. If it is still null, fetch synchronously. A second request on failure is cheap compared with a crash.

For the English hierarchy I make the synchronous fetch depend on GetLanguageId() != 1 as well as _cachedBBHierarchyEnglish being null. That keeps the English-specific call to GetEqsHierarchy(type, true) from running when the language id is 1, which is probably English already. I still need to check whether callers in that language expect the English field to be filled, or fall back to the main hierarchy. The synchronous fetch can fail as well, so the field can still end up null. A test should simulate a failed background fetch with the event set, then check that a direct fetch happens. It should also check that when the field is already populated, no second fetch occurs.